The info panel message manager is hard to read. The social-tag and points-reward helpers call the fresh per-message copy `oldMessageData`, which suggests it is stale or cached when it is not. The template lookup loop calls each message `kvp`, as if it were a key/value pair. The icon loader keeps a pointless temporary, and the travel check hard-codes sphere 15 instead of using the project's named identifier for the Jalapagos sphere. I want this cleaned up so the intent is clear and the sphere check can't drift from the central definition, with no change in behaviour.

Right now `SocialVariantTag` and `PointsReward` each ask `GetBasicMessageData` for a template by type and put the result in a local called `oldMessageData`. That value is not old. `GetBasicMessageData` returns `new Hashtable(...)`, a shallow copy of the first matching entry in `sideMessageList`. The helpers add "id", "remove", "xpos" and "setToRemove" to it, and `PointsReward` also rewrites "text". Then the copy is queued on `futureSideMessageArray`. The name suggests we are editing the cached template, which is exactly what the copy exists to prevent. So I'll rename it to `messageData` in both helpers. Inside `GetBasicMessageData`, the loop variable `kvp` is really a whole message Hashtable, so it becomes `msg`. The icon loader uses that name too.

Two small tidy-ups fit with the renames. The icon loader assigns `imageBundleRequest.texture` to a `Texture2D temp` and then stores `temp` in `msg["iconImg"]`. Storing the texture directly is identical. In `PointsReward`, the text is read into `txt` and later replaced. I'll cast and call `Replace("[n]", ...)` in one expression. The read still happens after the four `Add` calls, as it does now, so the order of effects doesn't change.

The travel logic compares `sphereToTravelTo`, `SphereManager.GetCurrentSphere()` and `SphereManager.GetLoadingSphere()` against the literal 15. That number is the Jalapagos sphere. `DatabaseManager` should already expose a named identifier for it, `JALAPAGOS_SPHERE_ID`, since nothing else in the project is changing to add it. I'll use that instead of adding a local constant here. A second definition in this class could drift from the central one, and the other places that deal with that sphere are probably meant to share one source. Before relying on it, I need to check that the constant really equals 15 and has a type that compares cleanly with what those sphere getters return. Otherwise the skip / force-cinematic decision would quietly change.

I'm deliberately leaving the edge cases as they are. `Hashtable.Add` still throws if a server template ever ships "id", "remove", "xpos" or "setToRemove". The comment already documents that, and switching to indexer assignment would be a behaviour change, not a cleanup. If a "pointsreward" template has no "text", the cast gives null and `Replace` throws, just as the old code did. `PointsReward` still logs the "COULD NOT FIND SOCIAL TAGGED SIDEMESSAGE DATA" warning even though it is about points. That copy-paste message is misleading, but changing log text is outside a pure rename, so I'll keep it.

Nothing outside this class should need edits. The renamed identifiers are all locals or loop variables, the public static signatures stay the same, and the copied Hashtables keep the same keys. The only outside dependency is the `DatabaseManager` constant, which must already exist for this to compile.

Tests should pin down behaviour, not names. `PointsReward(25)` on a template whose text is "+[n] points" should queue a message reading "+25 points" and leave the cached template unchanged. Two consecutive calls should get consecutive `id` values. `SocialVariantTag` should queue a copy carrying the four added keys. For travel, targeting the Jalapagos sphere while it is the current or loading sphere should block travel. Targeting it from elsewhere should set `GUIStateManager.forceCinematic`. Any other sphere should not hit that branch.